The navigation setup loop in InventoryPanel uses variable names that say the opposite of what they hold. The position within a row is called "line" and the row index is called "column", and a comment has to explain that the names are backwards. This makes the wrap-around rules for the bag grid and the utility slots hard to read. It also makes it easy to get them wrong when someone next edits navigation. The names should match what they mean, and controller or keyboard navigation must behave exactly as it does now.

Inside the loop over bag slots, the code computes `i % gridColumns` and stores it in `line`, and computes `i / gridColumns` and stores it in `column`. A comment admits that "line" is really the column within a row (0-4) and "column" is really the row index (0-3). Every branch after that depends on this swapped meaning. The outer split into thirds tests `line < 2` and `line > 2`. The top and bottom wrap to the utility slots test `column == 0` and `column == gridLines - 1`. The left-edge wrap tests `line == 0` and the right-edge stop tests `line == gridColumns - 1`. The logic is correct, but a reader has to translate each condition in their head.

I want a pure rename. The value `i % gridColumns` becomes `column` and `i / gridColumns` becomes `row`. Then every use follows its value rather than its old name: each old `line` becomes `column` and each old `column` becomes `row`. The risky part is doing this in one pass. If I rename `line` to `column` first, the new `column` collides with the existing one, so I have to treat the two names as a swap and check each condition against the value it reads, not the text. Each bound also has to stay the same. `gridLines - 1` goes with the row index and `gridColumns - 1` goes with the column index, as they do today. I also shorten the apologetic comment into a plain one that keeps the example: index 7 gives column 2, row 1.

I considered renaming `gridLines` to something like `gridRows` as well, since it counts rows. It is probably declared elsewhere in the class and may be serialized, and renaming it would widen the change. So I leave it as is. I also leave every selectOnUp, selectOnDown, selectOnLeft and selectOnRight assignment alone, and I keep the `slots[i ± gridColumns]` and `slots[i + (gridColumns - 1)]` arithmetic. Nothing outside the loop reads these locals, so the rename stays inside the method.

Behaviour must not change, so a test should confirm that the navigation targets are the same before and after for every index. The key cases are these. Top-row cells in columns 0-1, 2 and 3-4 go up to utility slots 0, 1 and 2. Bottom-row cells go down to the same utility slots. Index 5 wraps left to index 9. The rightmost column has no selectOnRight. I should also check the interior branches that are left untouched beyond the lines I am editing, to make sure none of them still uses the old meaning of the names.